A portal that has no zone trigger object assigned throws a null reference exception when it opens or closes, which cuts the rest of the open or close logic short. Start already tolerates an unset trigger, so opening and closing should tolerate it the same way.

When the portal opens, the code sets _open, starts FadePortalVisibility, and then calls zoneTriggerObject.SetActive(true) with no null check. An existing comment even points out that Start checks for null and this path does not. When the portal closes, it sets _open to false, starts FadeOutPortalVisibility, and calls zoneTriggerObject.SetActive(false), also unguarded. If the field is left empty in the inspector, the exception fires after the flag and the fade have started. On open, that means the camera motion branch never runs. On close, the loop that enables and disables gameObjects never runs. The portal ends up in a half-updated state.

The fix is to guard both calls with the same null check Start uses, and to reword the comment to say that the trigger may be unset. I'm not asserting it at open time, because Start already treats the field as optional. A test should open and close a portal with no trigger assigned and confirm that no exception is thrown, that the gameObjects loop runs, and that the camera motion condition is still evaluated.